GetFiles still builds a legacy HttpWebRequest that it never uses, which brings in an obsolete-API warning and a System.Net import that serves no purpose, and a comment says "Make sound" instead of "Make sure". The code should be tidied so the method reads clearly and builds without that noise.

In GetFiles I cast WebRequest.Create(url) to HttpWebRequest and store it in request, but nothing reads that variable. The actual fetch goes through HttpClient: a five-second Timeout, then GetStringAsync(url) inside a try. So the request object is dead code, and it is the only reason the file imports System.Net, since HttpClient comes from System.Net.Http. I'll delete the variable and the using. Swapping the HttpClient path over to HttpWebRequest would also remove the duplication, but it moves toward the deprecated API, so that's the wrong direction. I'll also fix the "Make sound" typo in the comment.

One edge case: WebRequest.Create can throw on a malformed URL before the try is reached. Without it, a bad URL probably fails inside GetStringAsync and gets handled by the existing catch. That catch should get a look. Nothing else in the file should need System.Net, and the build will confirm that. A test should check that a reachable URL still returns the file list and that an invalid URL doesn't crash the caller.